The PDF viewer keys its automatic behaviour on the generic Print job type. Batch Uebermittlung (submission) jobs, including single XRechnung submissions, should open the PDF in the view tab automatically. Alt+F4 on a batch submission view should close its hosting form. Today these actions depend on the Print type, which covers unrelated print and log work. Each view should respond only to the jobs it actually handles.

Right now the PDF view's ShowData path, when the job is not flagged Einzeljob, checks for JobTypes.Print and then calls OpenPdfFile to show the PDF in the view tab. The WM_SYSCOMMAND handler closes the hosting form on SC_CLOSE (0xF060) only for the same batch Print case. In every other case it swallows the message. The trouble is that Print is overloaded. The workflow also uses it for protocol printing, and the RTF view treats Print as a preview-like job too. So one job type drives unrelated views. The JobTypes enum is getting more specific members, among them Uebermittlung and UebermittlungXRechnungEinzel. The workflow's print launches are moving to LogPrint. If I leave this view on Print, it would no longer react to anything meaningful.

So the automatic PDF opening should test for Uebermittlung or UebermittlungXRechnungEinzel. The Alt+F4 close should test for Uebermittlung only. The existing Einzeljob exclusion stays in both places. The comment above the SC_CLOSE check needs the same update. The enum's comment changes to say the implicit values now run 0 to 39, because stored values depend on member order. The new members go at the end so existing values keep their numbers. Whoever creates submission jobs probably still needs to set the new types, and that needs a look. Tests should pin down three things. A batch Uebermittlung job opens the PDF and closes its form on Alt+F4. A batch XRechnung job opens the PDF but has Alt+F4 swallowed. Einzeljob and LogPrint jobs trigger neither.